The chronic health label and its third dropdown option on the APACHE-style scoring form are too long. "Chronic health (organ insufficiency)" and "Emergency postoperative or non-operative" should become shorter, clearer wording, so they read well in the form's fixed layout without changing what the user selects.

Right now lblChronic is an auto-sized label at (15, 408) that reads "Chronic health (organ insufficiency)". cmbChronic is a drop-down list at (215, 405), 250 pixels wide, offering "None", "Elective postoperative" and "Emergency postoperative or non-operative". The label starts about 200 pixels before the combo box, so it is probably crowded there. The last item is also long for a 250-pixel box. I'm going to shorten the text to "Chronic organ insufficiency" and "Emergency or non-operative". I'm keeping the item count and order the same because scoring code probably reads SelectedIndex, though that still needs a look. I'm not widening or moving the controls, so the layout stays as it is.

The item strings are also matched by value elsewhere. A test selects cmbChronic by the exact text "Emergency postoperative or non-operative", and it has to switch to the new string or it will fail to find the item. The test should confirm that the new third option can be selected and still gives the same score contribution as before. I'll also search for any other code that compares against the old item text.